Calls to the shared managers across the game scripts, such as the SDK callback handler, the UI panels and the level and unit views, all spell out the generic base type, for example BaseSingleton<SDKManager>.instance or BaseSingleton<UserDataManager>.instance. This is noisy and makes lines like the reward-video analytics calls hard to read. The managers should be referred to through their own class names, SDKManager.instance and UserDataManager.instance, everywhere. Behaviour must not change: the same single instances, the same counters, events and analytics points.

In the SDK callback component, every reach into a manager goes through the generic base. The pay-success handler sets RemoveAd through BaseSingleton<UserDataManager>.instance. The reward-video completion handler increments CallbackVideoNum and passes it to UserPropertyClick. It then switches on rewardVideoType and, for gameOver, noItem and dayStage, sends a "play_rv" point whose level_num comes from CurViewStageId, or from the stage id for CurDaily_DateTime. Nothing here is broken. The explicit generic form is simply verbose and repeated in many places.

SDKManager is declared as deriving from BaseSingleton<SDKManager>, so the static instance member it inherits can be reached as SDKManager.instance. That resolves to the same field, so the instance is the same. UserDataManager probably follows the same pattern, and I should confirm its declaration before relying on that. An alternative would be a new accessor or property on each manager, but that adds surface area for no gain. The inherited static already gives the short form, so I rewrite only the call sites.

The edge case that matters is name hiding. If SDKManager or UserDataManager declares its own static member called instance, the short form would bind to that member instead of the base one and could return a different object. I still need to check both classes for that. The pre-increments on CallbackVideoNum, ClickVideoNum and ShowInterstitalVideoNum keep their meaning because only the qualifier changes. The switch cases, event names, "play_rv" point payloads and "from" strings stay exactly as they are.

The same rewrite has to go through the other scripts that use these managers. That includes SDKManager itself, the game-over and real-over panels, the level panel, the panel whose ad button calls GooglePayClick, ChapterView, UnitView and LevelView, plus any remaining files. Leaving mixed forms would defeat the point. A test should pin down that SDKManager.instance and BaseSingleton<SDKManager>.instance are reference-equal, and likewise for UserDataManager. It should also check that a simulated reward-video completion still increments CallbackVideoNum by one and sends one "play_rv" point with the expected from value for each type.